The job test classes each carry their own private copies of the same chores: making a temporary folder, writing a small workbook from rows, and reading a result sheet back. The copies have already drifted apart. One takes a full path and another takes a folder plus a name, one accepts only strings, and they differ on numbers and nulls. Some tests still build workbooks inline. I want the job tests to use one shared way of setting up and reading files, so that each test shows only what it checks and new tests get the same behaviour.

Today MiscJobTests has three private static helpers. NewFolder makes a GUID-named directory under the temp path. Save takes a complete file path and `params string[][]` and writes each string into a sheet named "S", getting or creating each row as it goes. Open returns sheet 0 of a workbook read from disk. CompareJobTests has a Save that takes a folder and a name, creates the folder, and writes doubles and strings while skipping anything else, so a null leaves no cell. DataMatchJobTests has a Save that casts anything that is not a double to string. RuleTextJobTests builds its two workbooks inline. These are the same chores written four ways.

The fix is one internal static class in the test project that all these classes import with `using static`. That way calls like `Save(dir, "a.xlsx", ...)` and `NewFolder()` read the same as they do now and need no prefix. I prefer this to a shared base class because xUnit test classes do not need inheritance for it, and a static import keeps each class free-standing. The shared Save follows the folder-plus-name form that CompareJobTests and DataMatchJobTests already use, with `params object[][]` rows. It creates the folder, writes doubles, DateTimes and strings with their own types, and leaves nulls out. A variant takes several named sheets, and another writes an already-built IWorkbook. Open returns the whole IWorkbook, because DataMatchJobTests looks up a sheet by name, and a separate FirstSheet covers the usual case of reading sheet 0.

For MiscJobTests this means deleting the three private helpers and the NPOI.XSSF using, and adding the static import. The two Save calls change from `Save(Path.Combine(dir, "list.xlsx"), ...)` to `Save(dir, "list.xlsx", ...)`. Because the shared Open now returns a workbook, the three places that read a sheet call FirstSheet instead. NewFolder keeps the same behaviour under the same name, so those calls stay as they are.

I need to check a few edge cases so the tests keep the meaning they have now. The row-convert test writes "" into the fill column on purpose. An empty string is still a string, so the shared writer still creates a cell for it, and the expected ["123", "", "456"] should hold. The string-literal rows become `object[]` through the collection expressions, and `Path.Combine(dir, "new")` is a string, so the file-operation list is written the same way. The shared writer calls CreateRow once per row instead of get-or-create. Each row index appears once, so nothing changes there. It also calls Directory.CreateDirectory on a folder that already exists, which does nothing harmful. The sheet is still named "S".

The other classes change in step. CompareJobTests and DataMatchJobTests drop their own Save, and CompareJobTests drops its Open. Their inline temp-folder code becomes NewFolder. DataMatchJobTests reads the "匹配" sheet through the shared Open. RuleTextJobTests replaces its inline workbook loop with Save, and its texts array becomes `object[][]` to fit. Any other test files with similar private helpers probably need the same treatment, and I still need to look for them.

No new test is needed, because the existing assertions are the specification and they do not change. The refactor is right if every one of these tests passes exactly as before. That covers the header and row contents of the file-name listing, the moved or copied file and its report texts, the filled column, the comparison list and markings, and the matched rows. If an assertion starts to fail, that would most likely point to a difference in how the shared writer treats empty strings or nulls, and I should look there first.